Some end-to-end run tests are unreliable. The player runs across generated levels, and randomly placed ground obstacles can stop or kill the player. When that happens, assertions about distance covered, slide behaviour or dropping into the next map fail. These tests should run on ground without obstacles, so their outcomes depend only on the behaviour they check.

Right now these tests call Play.Game() with the default generator. The exception is the slide test, which only sets PercentOfObstacleOnPlatform to 0. That setting clears platform obstacles but leaves ground obstacles in place. So whether the player moves more than 3 units in a second, or reaches the next map after "wait 10", depends on what the generator happened to place. The level callback already receives the MapsGeneratorManager, so I can add a reusable helper on Play that takes the generator. For each map in its MapManager, it deactivates MapObjects[0].GroundObstaclesParent. The obstacles still get generated, but under an inactive parent, so they never affect the run. I prefer this to adding a new percent knob for ground obstacles to the generator, because it keeps test setup in the test helpers.

The slide test needs both settings: a lambda that zeroes platform obstacles and then calls the helper. The death test that continues in a map's last stretch gets the same treatment. I only deactivate MapObjects[0] for each map. If a map holds more than one object, that needs a look. The tests should then pin down the same assertions as before, only deterministically.